The element classes that compute bounds and arrow directions no longer line up with the canvas and layout APIs they call. The node lookup they use is named as if it changes something, which reads as a side effect inside plain bounds getters. The direction helper and the direction enum members they reference no longer match what those types expose. I want these calls to use the current names so the elements build again. Bounds and arrow direction results must stay exactly as they are: the same rectangles for the same nodes, and the same arrow signs.

Right now every bounds getter here resolves its nodes through canvas.UpdateNode. That covers the curve and polyline loops, the centered rectangle built from topLeftIndex and the top-left variant built from bottomRightIndex. Each one only reads the node's present coordinates, then unions them or adds offsetInLayout. The name UpdateNode suggests that calling it mutates the node. The canvas lookup these elements should use is GetCurrentPoint, and that name says what the call does. The arrow code also calls DvB.Direction and switches on Dvc.Horizontal, Vertical and Diagonal. Those names have to match what DvB and Dvc expose now, which is GetLineSegmentDirection and the members s, A and Q.

I could keep UpdateNode as a thin wrapper on the canvas to limit churn. The sibling element file and the base class are being renamed in the same pass, though. InvalidateCache becomes Refresh, GetClipArea becomes MapRectangle and GetLocation becomes MapPoint, and the area members get readable names. Keeping an alias would leave two names for one lookup, so I switch every call site instead.

The risky part is the enum mapping, because s, A and Q say nothing about their meaning. The horizontal case sets dx from end.X > start.X and dy to 0. The vertical case sets dy from end.Y < start.Y and dx to 0. The diagonal case takes the start-to-end angle. I have to map s to horizontal, A to vertical and Q to diagonal, and I should check that against Dvc's declaration before relying on it. A swap would still compile but would silently turn arrows the wrong way. The direction is still classified from center to start, and the sign is still taken from start to end.

Tests should pin down behaviour that must not move. An empty index array gives an empty rectangle. A node at (100,100) with size 20x10 gives a centered top-left of (90,95). The top-left variant uses node plus offset directly. For arrows, equal X in the horizontal case gives -1, and the vertical case points to -Y only when end is above start. A diagonal from (0,0) to (1,1) gives dx and dy of about 0.707.